The Cyrotix tests keep their own private helper that checks the answer string a multi-projector bridge sends back. That answer must start with the number of ports, end in "\n\r", and contain each port's answer followed by a space. We are adding tests for the Sanyo bridge, which answers in the same shape over both serial ports and LAN. Those tests need the same check. Copying it into each test class would let the checks drift apart. The answer-format check should live in one place that every bridge's tests use, and the Cyrotix tests should keep asserting exactly what they assert today.

Right now the Cyrotix test class has a private static AssertAnswers(string answer, params string[] portAnswers). It asserts three things: the answer starts with portAnswers.Length as a string, it ends with "\n\r", and each expected port answer appears followed by a space. Three tests use it: the method-4 fan-out test, the test where one port answers ERR, and the test that rebuilds the dynamic port list and asks again. The helper itself is fine. The only problem is that it is private to one class, so the new Sanyo tests cannot use it.

The shared Bench fixture already has the static Ask helper that every test calls to read an answer. I'll move AssertAnswers there as a public static method with the same body. For that, Bench needs a using for Xunit so it can call Assert. The Cyrotix call sites then become Bench.AssertAnswers, which reads the same way as Bench.Ask. I considered a shared base class or an extension method. A static on Bench is simpler and fits how the tests already reach for Bench helpers.

The moved check stays as loose as it is now. It checks the leading count and each fragment, not the order. It does not check that the answer contains nothing beyond the expected fragments. The count is matched with StartsWith, so a count of 1 would also match an answer beginning "10". These are tolerances the tests already accept, and I am not tightening them here. The Sanyo answers such as "127.0.0.1:000" and "COM3:00" fit the same "port:answer " pattern, so no second variant is needed.

Other parts move along with this. The new Sanyo tests use Bench.AssertAnswers for method 2 over LAN, for a projector that refuses the PIN, and for method 0 with discovered serial ports. In the bridge, the command lookup now joins each configured command list with String.Join instead of calling ToString() on it. The TCP connect path creates a new TcpClient on every attempt, because a closed client cannot reconnect. The Cyrotix tests should pass unchanged, which shows the helper behaves the same after the move. The Sanyo tests pin down the new behaviour.